Two refund problems need fixing. First, when a bill is searched for refund, quantities and amounts already refunded are missed if the earlier refund was recorded against several bills at once. That item then shows as refundable again and could be refunded twice. Previous live refunds should count whether they cover one bill or several. Second, cancelling a refund whose serial matches no refund record currently goes through without complaint. It should fail with a clear error rather than appear to succeed.

`Refunded` adds up RFN_NETAMT and RFN_QTY from REFUNDDETL joined to REFUNDMAST for one item, keeping only live refunds. It matches rows by checking whether `r.BMC_SLNO` appears in the comma-wrapped list of bill serials passed in. That works only when the stored BMC_SLNO is a single serial or a contiguous run of the passed list. BMC_SLNO on refund rows can apparently hold a comma list; the new test helper reads REFUNDMAST the same way. When it does, the stored value never equals any one entry of the passed list, so unless the passed list holds it as a contiguous run, that refund is skipped. The grid then overstates what is still refundable. I will keep the existing test and add the reverse one: whether the passed list, comma-wrapped, appears inside the comma-wrapped stored value. For a single bill being searched, that catches any refund whose stored list includes it. The reverse check only matches when the whole passed list is a contiguous run of the stored one. That is enough for the single-bill case, but I should probably check the callers that pass several serials. The PD_CODE, BMC_CNT and live-refund filters stay as they are.

In the save path's else branch, which updates an existing refund, the code sets RFC_CANCEL on REFUNDMAST and then on each REFUNDDETL line. It never checks whether the master row existed. A wrong or stale serial therefore updates nothing, and the flow carries on as if the cancel worked. `db.Execute` appears to return the affected row count. I will throw when that count is zero, before any detail rows are touched, so the caller's error handling reports the failure. That handling probably also rolls back the surrounding work, which I still need to confirm.

Tests should pin two things. First, a prior live refund stored against a multi-bill BMC_SLNO reduces the refundable quantity when one of those bills is searched, while a cancelled one does not. Second, deleting a refund serial that does not exist gives an error and no success message.